The LRS data-model forms no longer match the validation targets the validation library offers: the Prefix attribute and the longest-name check still use old target names. The prefix should be checked as a database name, and the longest name built from it as a table name, so bad prefixes are rejected before tables are created.

Right now the Prefix property carries a ValidationFactory attribute with ValidationTarget.DbName. The template check formats this.longestTemplate with the entered value and validates the result against ValidationTarget.ResourceName. If that fails, it sets e.IsValid to false. The exception classes in this data model are also moving to a base constructor that takes the IDs and a ValidationTarget, using TableName, Undefined and Attribute. So the enum I build against probably spells the database member DBName and has no ResourceName. The whole assembly needs to agree with it.

For the prefix I only adjust the spelling to DBName. For the template check I choose TableName, because the formatted string is the longest name the prefix will produce, and that name has to be a valid table name. The null-value path stays as it is: it still gives an empty test string, which gets the validator's own messages. A test should show that a prefix whose longest derived name breaks the table-name rules is rejected, and that an ordinary prefix passes.